Across the codebase, many method parameters carry meaningless single-letter names like b, c and e, even where the meaning is obvious: a message, a color, a sender. This makes signatures and IntelliSense hard to read and invites mistakes. Parameters should have descriptive names, with behaviour unchanged.

In this file, several Startup helpers take parameters named b or c. SetOfflineMode has a bool, ShowMessage, ResolveText and WriteStatus take strings, ApplyColor takes a Color, and OnTrialTimerTick is an event handler with (object b, EventArgs c). Most bodies are empty or don't touch the parameter, so renaming is low risk. I'll use offline, message, text, status and color, and use the standard sender/e pair for the timer handler. The other option would be to leave stubs alone because they're empty. But a signature is read by callers, so the names still matter. I'm not changing the trial message text or how the handler behaves.

The same rename goes through the other files. Where a body uses the parameter, every use has to follow. In constructors like SearchNode, the new names shadow the fields, so the assignments need this. qualification. Doc comments that mention b/c/e must be updated too. Callers using named arguments probably need a check. There's no behaviour to test beyond it still compiling.